Running a manual update a second time with the same package fails, because the package's folder from the earlier run is still there. A package that fails its signature check is not reported as a failure either. Reruns should work, and a bad or missing package should give "Manual Update Result: False".

Today the helper unpacks a .zip into a folder named after the package, next to it. ZipFile.ExtractToDirectory throws when the files already exist, so a second run over the same package fails. I could extract into a fresh temporary folder each time. Instead I delete the existing folder first and extract again, so the path stays the same and the executable is still found at pkg/app.exe. While here, I make the .zip and .exe extension checks ignore case, so a package or executable with upper-case extensions is not skipped.

The other gap is in the package loop. When the signature check fails, it logs "Invalid Signature of Package" but leaves manualUpdateSuccess untouched, so the overall result can still be true. That branch should set it to false. A package that does not exist probably ends up there too, but that needs a look.

The test runs the manual update once, runs it again on pkg.zip and expects the success line for pkg/app.exe. It then runs with missing.zip and expects "Manual Update Result: False".